The inbox and message-handling code in the CalraRen app uses local variable names that say nothing about what they hold. Catch blocks bind the exception as `toke`, a reply counter is called `insertpop`, a lookup field name sits in `tempString`, and nearby files have similar cases such as `server_querye`, `sumj`, `s2` and `msg1`. This makes the code harder to read and review, and it invites mistakes when someone edits the delete/restore and settings flows. Please rename these locals to names that describe their contents. Behaviour, messages and control flow must not change.

In this file, several methods catch a general `Exception` under the name `toke` and never use it. Each of those catch blocks only shows an alert such as "There was an error deleting your messages" or "There was an error getting your messages", resets loading state, and in one place logs "Did Not Return ACK". In the delete/restore handler, after `MarkReadUserMessagesAsync`, the loop finds the matching `InboxAdMessages` entry, decrements its `ReplyCount`, and saves the new value in `insertpop`. That value is then copied onto every other entry in `msgList` with the same `AdID`, and it is checked with `insertpop <= 0` to decide what happens next, depending on `Settings.UserInboxMode`. In the settings builder, `tempString` holds `LookupTableListList[i].FldName` and becomes the `ClassId` on each value label.

None of this is broken. The trouble is that the names hide what the values mean. `insertpop` reads like an insert position, and there is already a separate `InsertPosition` variable next to it, which makes it easy to confuse the two. `toke` means nothing. So the fix is to rename: `replyCount`, `fieldName`, and the usual `ex` for the caught exception. I could drop the exception variable altogether, since it is unused, but keeping a conventional name leaves it available for logging later and keeps the edit to a pure rename. I'm not adding logging here.

Scope matters. Every use of each variable has to move together. `replyCount` is assigned in the loop, written into `msg2.ReplyCount`, and compared in the `<= 0` check. `fieldName` is only assigned to `valueLabel.ClassId`. I need to make sure the new names don't collide with anything already in scope. `replyCount` is a local while `ReplyCount` is a property accessed through `msg`/`msg2`, so C#'s case sensitivity keeps them apart. `ex` has to be unique within each catch. I'll check that no outer scope in these methods already declares `ex`, because C# rejects shadowing a local.

The same cleanup goes into the related files so the naming stays consistent: `queryName` and `reply`/`procName` in the sandbox switch, `serverResponse`, `newMessages`, `unlockIcon`/`imgLocDescription` in the inbox population code, and `inboxMessage` where a `ToInboxMessage` is built for navigation. None of these locals leave their method, so callers don't change. String literals such as `"passwdman"` and the alert texts stay exactly as they are.

Since the goal is no change in behaviour, a test should check that the observable results match. After a delete, every entry sharing the `AdID` gets the decremented reply count, and the zero-or-below branch still fires at the same threshold. Settings value labels still carry the field name as `ClassId`. The error paths still show the same alert texts. The main proof is a clean build plus a quick run through delete, restore and settings loading.